This file has casts that do nothing. The colour parsing wraps int arithmetic in (int) casts, and the label-removal check casts label ids to Guid when they probably already are Guids. This noise makes the logic harder to read. I want the casts gone with no change in behaviour.

When parsing a colour, the code reads the "color" attribute, runs int.Parse on it, and splits the result into red, green and blue with % 256 and / 256. Every operand is already an int, so the extra parentheses and (int) casts change nothing, and I can remove them. The label check in the row loop casts each element l to Guid before comparing it with (Guid)grfLabel. The element type of labels is probably already Guid, so that cast is redundant too. Before removing it, I need to confirm the element type so that == keeps the same meaning. A Guid? element, for example, would make the comparison lifted instead of a cast that can throw.

This is a readability pass only, not a logic change. It fits with the neighbouring code, where loop and property variables get descriptive names such as statement and value. A test should check that a given colour integer still yields the same R, G and B components in the string passed to DrawImage. It should also check that a row whose map item is among the labels being removed still has grfLabel cleared to null.